The simulator cannot open the Test, AvatarTest or BLESample scenes: no builder is registered under those names, so loading them does nothing useful. Several scripts in the existing scenes are also never attached, so their behaviour is never exercised. These include the title's download animation, the guest gate's curtains and touch mark, the town's collider and camera helpers, MachiCon's camera effects and the Home info notice. I want these scenes loadable by name, and the existing scenes to carry these components, so that tests can drive them the way the app would.

Scene builders are registered by name with SceneManager in the setup method. Each builder creates the GameObjects a scene needs and wires their fields. There are no entries for "Test", "AvatarTest" or "BLESample". Marriage and MarriageDate get only an empty TestRegister object from TestRegisterObject, which returns nothing. So a test that loads the BLE sample or the TestMain screen has nothing to drive.

The Test scene needs a register object like TestRegisterObject builds, with the driver components. It also needs a real SoundManager, because TestMain's playse, playjingle and changeavatar cast ManagerObject.instance.sound to SoundManager. The full SoundManager setup (mixers, sources, preset clips) lives inline in the Register builder. I'll pull it out into a Sound(reg) helper that returns the manager, so both builders share one definition and nothing is copied. The Register builder then calls Sound before adding Register, in the same order as now. I'm writing the Test register by hand instead of reusing TestRegisterObject, since that one adds SoundManagerDriver rather than the real manager. TestMain also wants thumbnails, chara, avatar and pet views, gotchi, item and reward views, a wait panel and three InputFields. Its buttons cover chara, pet and avatar changes, se and jingle, labels, and play/pause.

BLESample builds AppControllerBehaviour with the object names the sample probably looks up. These are "Info Message", "Search Button", "PlaySpeech Button", "File Path" and the rest, so the names must match exactly. The device row becomes a prefab through Simulator.Prefab. Its button calls ExecuteBleDevicesListButtonAction on its own AppControllerBehaviour. AvatarTest is small: a camera, AvatarTestMain with an atlas, and a ResizeByPixel.

I'll have TestRegisterObject return the GameObject it creates, so callers can keep working with it. A method returning a value no longer fits Register as a method group, so Marriage and MarriageDate go through lambdas. I'll wrap MachiCon in a lambda too. With PelroRex.Lib.Model now imported, it is probably safest to keep that registration unambiguous. The import probably also explains the name clashes. There is a Town Notification, and a global Notification that Home now uses, and the same split applies to PostEffect. So I'll write PelroRex.Town.Notification, global::Notification and global::PostEffect explicitly. The existing Town test that fetches Notification by type needs the same qualification.

The other additions attach components that already exist but were never placed in a scene. The title download view gets a Download runner pointing at a DownloadChara image. Town characters get a Collider and ColliderBehaviour, and the pet body gets a Collider. The tamatikon gets a global town_objpush, and the camera gets MainCamera_town. The guest gate gets Guest curtains, the right one mirrored with a negative x scale, plus a ChTouch mark. MachiCon's camera gets MainCamera and the global PostEffect. I still need to check that adding these does not change what the existing Title, Town and MachiCon tests assert.

The tests should pin down the BLE sample flow against the simulated toy. Initialisation should report success. A search should list the toy's name and address row, and clicking it should connect. Speech with input 5 and with empty input should send the expected bytes, and reading data should show the toy name. Loading a file and running the EEPROM update should end at done and 100%. For the Test scene, typing ten ids and clicking ChangeChara should request the expected textures and leave the character ready. Fewer than ten values should log the IndexOutOfRangeException without breaking the character.